When a unit is following another entity and then gets a plain position move, it keeps the old entity and offset as its follow target, so it can drift back toward that entity instead of going to the point. Starting a new move should drop the previous follow target, while a new entity follow still tracks the new entity.

Today MatchTargetEntity stores MatchEntity and MatchEntityDeltaPos and then calls MatchTarget. MatchTarget stops any running _MatchTargetCoroutine but leaves those two fields alone. So a plain MatchTarget call after an entity follow carries over the old entity and offset. The coroutine probably reads them to keep updating its goal, which would explain the drift, but I still need to confirm that. I want the stop path in MatchTarget to clear MatchEntity to null and MatchEntityDeltaPos to zero. That puts the reset where the old move actually ends, rather than at every caller.

Once MatchTarget clears the fields, MatchTargetEntity can't set them first, or they would be wiped straight away. So it computes the first target from targetEntity and deltaPos directly, calls MatchTarget, and assigns the fields afterwards. The clearing only happens when a coroutine was running. A move that differs only in z still stops and clears without starting a new one. Tests should check that a plain MatchTarget after a follow leaves MatchEntity null, and that switching from entity A to entity B leaves B and its offset stored.